The parameter names on the server-event relay methods in the RALMEVAN namespace don't describe what the server actually passes. OnClientConnect calls its count of connected clients a ClientHandle. OnRead and OnWrite call the item count Group and the overall result Complete. OnCreateBrowser has a misspelled AllowBrowbse. The access-check events are named as if they took group and level values. Anyone writing a handler is misled about each argument's meaning. Please rename the parameters and the matching doc comments so they say what each value is, with no change in behaviour.

This class is a thin relay. Each public method checks whether its delegate field is set, such as m_OnClientConnectDelegate or m_OnReadDelegate. If it is, the method forwards every argument unchanged, keeping ref and out exactly as declared. If no handler is attached, the call returns and the ref arguments go back with the values they arrived with. OnValidateTag is the one exception: it zeroes its two out parameters before the delegate check, so they are defined either way. None of that logic is wrong. The problem is that the parameter names describe the wrong things.

Several names don't fit what the events carry. OnClientConnect and OnClientDisconnect receive a client count, not a ClientHandle. AllowConnect is really the server's accept decision. The read and write family receive an item count and parallel arrays of tags, access paths and per-item errors, plus an overall result. Yet they name these Group, Names, ResultCodes and Complete. OnUpdate's last argument is the group update rate, not a Transaction. OnAuthenticate, OnAccessCheck and OnAccessCheckNT all reuse GroupsToAdd and Level. In fact they carry a user SID, a tag name, a principal, an access-granted flag and a result. OnCreateBrowser has a typo, AllowBrowbse. OnValidateTag and OnAddTag call the name, requested access path and requested data type BranchPath, TagName and ClientDataType. Those names suggest a different split of the tag path. A handler author working from IntelliSense or these signatures would read the values wrongly. The names should follow the interface these methods implement, but I still need to check that interface's declaration to confirm each one.

I'm only renaming, not restructuring. Parameter names don't affect the COM call or the interface's method signature, so the server's view is unchanged. I'll keep every ref and out modifier and the MarshalAs attributes exactly as they are. The argument order at each delegate invocation stays positional, so nothing is reshuffled. I'll also rewrite the comments that mention the old names: the OnValidateTag note about its out parameters, the OnRead summary about by-ref arrays, and the OnAuthenticate summary about what the handler reports back. Otherwise those comments would point at parameters that no longer exist.

The out handling in OnValidateTag needs care. The renamed AccessPermissions and CanonicalDataType must still be set to 0 before the delegate check. That way the no-handler path still returns 0 for both, and the compiler's definite-assignment rule is still satisfied. In OnRead, OnWrite and OnWriteVQT the arrays stay by ref, so a handler can still replace a whole array and the server sees the replacement.

One thing needs a look elsewhere: the delegate types behind the m_...Delegate fields. They probably declare their own parameter names. Those don't break compilation, but if left alone they keep the misleading names in every handler's signature. Any code that calls these relay methods directly with named arguments would stop compiling, so I should search for that too.

A test should pin down that behaviour hasn't moved. With no handler attached, each ref argument should come back with its original value. OnValidateTag should return 0 in both out parameters. With a handler attached, each argument should reach it in the same position, and values the handler writes to ref and out parameters, including replaced arrays, should reach the caller. A reflection check comparing these methods' parameter names against the implemented interface would also keep the names from drifting again.